Removing a camera pair whose Name is null, empty or whitespace currently deletes the entire camera configuration root folder, wiping every pair's configuration files. A nameless pair has no folder of its own, so removing it should delete nothing on disk.

When the user confirms removal, the handler combines App.CAMERA_CONFIG_PATH with SelectedCameraPair.Pair.Name, falling back to an empty string when the name is null. If that path exists, it calls Directory.Delete on it recursively. Path.Combine with an empty second segment yields the root itself, and the old comment even says so. A null or empty name therefore recursively deletes every pair's configuration. A whitespace-only name is probably just as unsafe, since it would point at an odd folder under the root, or possibly the root depending on how the path gets normalised.

The fix I want is a guard on string.IsNullOrWhiteSpace before the existence check, so a nameless pair skips the folder deletion entirely. I'll leave the ?? "" fallbacks in place; they are harmless once guarded. Rejecting names at creation would be cleaner, but pairs that already exist may lack names, so the delete path must defend itself. I'll also rewrite the comment so it no longer describes the dangerous fallback.

I haven't checked what the rest of the removal does after the folder step, for example dropping the pair from sessions. That still needs a look to confirm it runs whether or not a folder was deleted. A test should set up a configuration root with several pair folders and remove pairs named null, empty and whitespace. It should assert the root and all sibling folders survive, and that a normally named pair's folder is still removed.